On the GP1 invoice layout, an HSN summary with more than six codes runs past the room it has. The seventh row lands on the divider line under the summary, and later rows go below it. Long summaries should continue on a new page, as they already do on SyraRoOld.

In the GP1 renderer the HSN summary starts at y=137 and steps down 7 points per row. Six rows (137 to 102) fit above the divider at 95. Nothing stops the loop, so a seventh row sits on that line and any further rows run below it. I plan to check j before each row. Once it drops under 102, I close the current page's border lines, call doc.NewPage(), and draw the header, item table and summary heading again before continuing. The total, the amount in words and the footer that follow then land on the new page. This mirrors how SyraRoOld already handles long summaries, and it is better than shrinking the row spacing, which only postpones the overflow.

In the test, the case for the eighth HSN code becomes a general one about a long summary continuing. I add GP1 to the layout table with column x=17 and floor 95, next to SyraRoOld at 37 and 125. For each layout the test should check that all 8 rows starting "853669" are placed in that column and that every row stays above its floor.